In the availability-calculation method, the local flag that says whether stock is available is named like a parameter (prefix "p") even though it is a local variable. The project's convention uses "p" for parameters and "v" for locals. The misleading name makes the method harder to read and review. Rename it to follow the convention, with no change in behaviour.

The method declares a local Boolean named pHayDisponible. It fills that local with string.IsNullOrEmpty(vMensajeInfo) after the call to Braretec_b2b_ped_pkg.B2B_GGPEDLIN_CALC_DISPO, and then copies it into vBraretecDisponibilidad.HayDisponible. Every other local in the method follows the "v" prefix: vMensajeInfo, vGaart, vGaartRepository, vCantidadDisponible. Real parameters such as pGaartCod, pCantidadPedida and pFechaPedida use "p". The "p" on this flag suggests it arrives from the caller, and it doesn't. The fix is to rename it vHayDisponible at its declaration, its assignment and its one read.

I'm not changing the logic, for example by assigning string.IsNullOrEmpty straight to the property and dropping the local. That would go beyond a naming cleanup. The local also keeps the value easy to inspect before it is copied into HayDisponible. The variable is method-local, so nothing outside the method refers to it and no callers need updating. The same convention pass also renames a list-parameter handle in the client-creation repository. Because nothing observable changes, no new test is needed. Existing availability tests should still pass, in particular that HayDisponible is true exactly when vMensajeInfo comes back empty.